The playlist page's private fields have names that hide what they hold. The storyboard used to fade the header and controls back in is called "hide", and the one used to fade them out is called "playlist slide", even though they are loaded from the FadeInAnimation and FadeOutAnimation resources. The second cancellation source is just "disposableB", the VOD copy is "vodEntries2", and the drag gate is "activeTabIndex". The names make the show/hide and cancel logic easy to misread. The fields should have names that match their roles, with behaviour left exactly as it is.

Today the constructor fills playlistSlideStoryboard from the FadeOutAnimation resource and hideStoryboard from FadeInAnimation. The controls-visibility code then clones playlistSlideStoryboard to hide the bars and hideStoryboard to show them. Anyone reading "Storyboard showStoryboard = hideStoryboard.Clone()" assumes it is a bug. It is not: the names are just wrong. PushPage in another part of the page does the same thing when it fades a new frame in from zero opacity. I am renaming them fadeOutStoryboard and fadeInStoryboard so each name matches the resource it is loaded from.

The other fields have the same problem. disposableB is the second CancellationTokenSource. The load method cancels it before anything else, pairs it with loadCancellation for each call, and checks it by identity against the local liveLoad before running the live-entry load. It becomes logoCancellation, which probably follows the naming used for it elsewhere. vodEntries2 is the independent copy that RefreshList takes of vodEntries, so vodSnapshot describes it better, and its live and series siblings get the same suffix. activeTabIndex has nothing to do with tabs. It is set to 2 in the constructor, and the mouse-down handler compares it to 1 to decide whether a left click starts CaptionDragMove, so windowMode fits better. The counters, the timers, playlistState and isInitialized get the same treatment in the field declarations.

I am keeping this a pure rename and not restructuring the code. I am not swapping which resource each field loads, and I am not merging the two storyboards. Any real change would risk altering the fade order, or the "handler runs once for each Begin call on the shared clone" behaviour noted in the hide path. Every comparison, every identity check such as logoCancellation == liveLoad, and every null-and-cancel sequence must stay the same, with only the identifier changed.

The renames reach beyond this file. The state-machine code that reaches into the page uses page.disposableB and page.playlistState, and the loaded-handler part uses seekTimer2 and hideStoryboard. All of those must change in the same step or the build breaks. Comments that mention old names also need updating so they do not point at identifiers that no longer exist: "do not change vodEntries2", "activeTabIndex is 1", "sets playlistState to 1", and the header comment about the counters. Other files not yet updated still need a search for any leftover uses.

The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that behaviour is unchanged. Hiding the bars clones the FadeOutAnimation storyboard and showing them clones FadeInAnimation. A left click still skips the drag only when windowMode equals 1. A second load call still cancels and clears the previous logoCancellation before starting. A cancelled load still clears the field only when it still refers to its own source.